Several scripts wrap literals in casts that change nothing: an int literal cast to int (as in `((int) (2))` or `((int) (0))`), or a float literal cast to float (as in `(float) (91f)` or `((float) (-9f))`). The pattern shows up in assignments, local initialisers and comparisons such as `code > ((int) (0))`. It makes simple conditions and values harder to read and review, especially next to the explanatory comments about how `code` and `mode` are handled. These casts should go, in this file and the related scripts. Runtime behaviour must stay exactly the same.

Right now this class writes many literals with a cast that targets the type the literal already has. Integer literals appear as `((int) (N))` in assignments such as `QUAREFEN_c86ab4a4b2c57d6ea11b220cc9de75aa4c1174c9 = ((int) (104))`, in locals such as `int priority = ((int) (5))` and `int hasCode = ((int) (0))`, and in comparisons such as `mode == ((int) (0))`, `code > ((int) (0))` and `code <= ((int) (0))`. Float literals that already carry the `f` suffix are cast to float again, as in `(float) (91f)` and `((float) (-9f))`. None of these casts converts anything. They are noise, and they sit inside the session-tracking method, where comments describe exactly which `code` values count as carrying a code and which mark a session start.

My plan is to remove only the identity casts, so that `((int) (28))` becomes `28` and `((float) (-9f))` becomes `-9f`. Some casts look similar but do real work, and I leave those alone. `((float) (99.25))`, `((float) (75.50))` and `(float) (60.50)` turn a double literal into a float, and removing them would either fail to compile where the target is float or change the type of the comparison. Likewise, `((float) (29))`, `((float) (62))` and `((float) (123))` are int-to-float conversions, and I leave them in place rather than widen the scope. The same rule applies to expressions that cast a computed sum or difference, such as `((int) (((float) (76.25)) + ...))`. Those truncate a float to an int, so they stay.

Some of the affected fields are not int. For example, `QUAREFEN_50cc2bf6287dbe292684a864330eaeed82a7c730` receives a `((float) (...))` value elsewhere in the class, so it is probably a float, and `QUAREFEN_7052b19f93f61afc484a0217839e031447ea6209` is compared as `<= ((int) (18))` and also assigned float values. For these, dropping `(int)` leaves a plain int literal that C# widens implicitly to float. That is the same conversion the compiler already applied after the redundant cast, so the stored value and the comparison result do not change. A negative literal like `-9f` is still a unary minus on a float constant, so that case does not change either.

The logic the comments describe has to read the same afterwards. `hasCode` still starts at 0 and becomes 1 only when `code > 0`. The realtime timestamp is still stored when `code <= 0`. The first-send check still combines `code <= 0` with the boolean field before that field is set. The overload choice still branches on `code > 0`. I am only simplifying literal operands, so the order of checks and assignments stays as it is.

The related scripts need the same treatment. In the minimap script, `(float) 15.5f`, `(float) 24f`, `(float) 40.25f`, `(float) -65.5f`, `(float) 38.75f - ...` and `(float) 50f - 76.5f` all cast float literals to float. In the last two, the cast binds only to the first literal, so removing it leaves the subtraction unchanged. Casts there that do convert, like `(float) 0` inside `new Rect(...)` and `(float) 50 + ...`, stay as they are. The other affected files probably follow the same pattern, and each remaining cast there still needs a look to tell identity casts from real conversions.

Because the change should not affect behaviour, the main checks are that the project still compiles without new type errors and that nothing observable shifts. A test of the session method should cover `code` values of 5, 0 and -3. It should confirm that `hasCode` comes out as 1, 0 and 0, that the timestamp is recorded only for the non-positive codes, that a `mode` of 0 is replaced by the stored field, and that the call carrying the extra `false` argument is used only for the positive code.